Two problems in the player's shooting need fixing. If the firing-mode key bind is set to a name that isn't a valid key, toggling breaks instead of recovering. It should log a warning and fall back to Y. Also, a laser that hits nothing should still be drawn out to its full range, not cut short.

The FiringMode component reads its keyBind string to decide which key toggles fire mode. A bad name like "Nope" probably gets parsed into nothing usable, so pressing Y does nothing. I want the parse to fail soft. On an invalid name it should log "[frame 1] warning: Invalid key bind 'Nope'. Defaulting to 'Y'." and use Y. That way a bad config degrades to the documented default instead of silently disabling the toggle. The test sets keyBind to "Nope", plays a frame, presses Y, checks that exact warning text, and asserts GetFireMode() returns FireMode.Auto. So the fallback has to happen before the first frame's input is read.

For the laser, the second LineRenderer point is probably only set from a raycast hit. When the ray misses, the end point stays at a default. On a miss I'll place the end at origin plus direction times the maximum range. The test aims with Mouse X=9, switches to laser with Mouse2, fires, and expects positions[1] near (50, 1, 0). I still need to confirm that the range constant and the origin height produce that point.